Character sheets and other full-screen text viewers are built off-centre, shifted down from the middle of the screen. The game is expected to place them at the camera so their text sits below the message log. The headless test harness needs these screens where the real game puts them, so that their text reads correctly.

Right now both `Sheet<T>` and the private `Viewer<T>` create their root object with `Build.Object(name, null, 0, -37, -2)`. That bakes a y offset of -37 into the prefab. The game probably moves these screens to the camera itself when it opens them. If so, the baked offset is wrong, or it gets added on top of the camera position and pushes the text off the expected rows. I'll set the origin to 0, 0 and keep z at -2. The 78×32 text area, the background receiver and the other children stay exactly as they are. The sheet's doc comment then needs to say that the game centres the sheet at the camera, and that the text fills the screen below the message log.

I'll change both builders rather than just the sheet, because they share the same layout and should stay consistent. Whether the game's own placement code really positions these at the camera still needs a look. A test should open the character sheet, say with F12 after a kill, and check that its text, such as "You kill the wisp!!", reads back from the screen.